The SoundStrings method on the Sounds component uses vague local names like hashSet, list and item. Anyone reading it has to work out what each variable holds. The names should say what they carry, namely the collected sound names, each field's clip list and each clip. This makes the method easier to read and maintain. Its behaviour must not change.

SoundStrings reflects over the public fields of the Sounds component. For every List<AudioClip> field it skips a null list and adds the name of each clip that is not Unity-null. For every plain AudioClip field it does the same null check and adds the name. It returns the accumulated set. The logic is fine. The locals hashSet, list and item only describe their types, so the intent is hard to follow. I'm renaming them to soundStrings, audioClips and clip, which match the method name and the existing audioClip local. A wider restructure, such as replacing the double negation in !(clip == null), is out of scope. That comparison also has to stay on Unity's overloaded ==, as the comment notes, so that destroyed clips still count as null.

This is a rename of method-local variables only. Callers and the public signature are unaffected, and nothing else in this method needs to change. An existing or simple test should confirm the same behaviour as before. Null or missing clips inside lists and null single-clip fields should be skipped, and duplicate clip names should collapse in the set.